Several spots in the code use names that say nothing about what they hold, such as tuple fields read as Item1 and Item2 when sorting screenshots. Readers have to trace each one back to its source. These should read as what they mean, with behaviour unchanged.

The screenshot listing takes every PNG in the directory and sorts it in three steps. First it sorts by last write time, truncated to whole seconds. Next it sorts by ShotOrder(f.Name).Item1 with an ordinal string comparer. Last it sorts by ShotOrder(f.Name).Item2. Nothing here is broken. The problem is that Item1 and Item2 hide what ShotOrder splits a name into, apparently a base part and a number. I want those fields to be named Base and Number. That means ShotOrder's tuple elements must carry those names, so I need to check its signature and name them there if they are not named yet. The same kind of cleanup is going through other files too, for example base_, raw_i, everSpoke, ss, tn and w.

This is a rename only. The sort keys, their order, the StringComparer.Ordinal comparer and the IOException and UnauthorizedAccessException fallbacks all stay as they are. ShotOrder is still called twice per file, and I'm leaving that alone. A test should fix the ordering in place. Take files written within the same second whose names share a base and differ in number, plus files with different bases. Check that the list comes out in the same order before and after the rename.